Lookups into the geometry data still go through casts and string conversions, for example when fetching a geometry object to show in the true/false exercise, or when indexing the geometries collection by id. These lookups should use the stored types directly, so call sites are simpler and type mistakes show up at compile time.

In the true/false exercise, after resetting the timer, I fetch the geometry for this.exercise.geo.id through GeometryData.getGeometryObject and cast the result to GameObject before passing it to GeometryVisorActivity.instance.showGeometry. The matrix utilities likewise call ToString() on each geoQ entry before indexing GeometryData.geometries. Both suggest the geometry data API was loosely typed. Together with the rest of this work, getGeometryObject probably returns GameObject directly and geometries is probably keyed by the type of the ids themselves, so the explicit cast and the conversion become redundant noise.

I drop the cast here rather than leaving it in as harmless. A redundant cast can hide a later signature change that ought to break the build. The showGeometry call and its arguments stay as they are. I still need to check the signature of getGeometryObject and search for other callers that cast or stringify ids. A test should confirm the exercise still shows the correct geometry after the timer restarts.